The mapping code that builds EDI XML output does not agree on a target namespace. In this file, F673, F380, F355, F96, F97, F28, FI16 and FI12 are all created in a vendor-branded namespace. Sibling mappings use other namespaces again. A consumer that validates or queries the combined output by namespace cannot treat these elements as one vocabulary. Every element this file creates should use the single neutral EDI XML namespace the other mappings are moving to. Element names and values should stay exactly as they are. An import this file does not use should also go.

Right now each case of the sequence state machines in this file builds its element with CoreFunctions.CreateElement. The qualified name comes from CoreFunctions.CreateQName, and the namespace URI is written inline at every call: F673, F380 and F355 in the first sequence, F96 in the next, F97 and F28 after that, and FI16 and FI12 in the last. All of them use the same vendor-branded 2014 edixml URI. The values are built separately. F673 and F355 are copied as text through NodeToString. The others go through ParseDecimal and DecimalToString.

The problem is only the URI. Other mapping files build the same field names (F380, F355) and segment wrappers, and at least three different URIs are in play across them. So an F380 from this mapping and an N1 or ST from a sibling mapping sit in different namespaces in XML terms. Anything downstream that matches on namespace sees unrelated vocabularies. The fix is to move every CreateQName call here to the shared neutral URI the sibling files are also being moved to, so all mappings emit one vocabulary.

I could pull the URI into a constant or a helper that wraps CreateQName. That would stop this kind of drift from happening again. But every CreateQName call in this file and in the related mapping files passes the literal URI inline, and those files are changing the same way. A constant in only one file would make it the odd one out. A shared helper would mean touching code outside this task. I'll keep the literals and replace them one for one, which keeps the change mechanical and easy to check.

The main edge case is missing a call. If one CreateQName keeps the old URI, the output mixes two namespaces inside one parent, and that fails quietly rather than loudly. I'll search the whole file for the old URI after the edit, not only the places I remember. Behaviour must not move otherwise. The optional F355 check still returns false and ends the sequence when the source record has no F355. The decimal round-trip on F380, F96, F97, F28, FI16 and FI12 stays as it is, including a failure in ParseDecimal on non-numeric input. The first-record-only reads through CoreFunctions.First also stay as they are.

While I'm in the file, the using for Dalnezo.XmlSec appears to be unused. I need to confirm that no type from that namespace is referenced anywhere in the file before I drop it, or the build will break. Beyond this file, the sibling mappings need the same URI change so the outputs actually agree. Any schema, XPath, or consumer keyed on the old namespaces probably needs updating too, and I still need to check those.

A test should run this mapping on a source record that has F355 and on one that does not. It should check that every emitted element (F673, F380, F355, F96, F97, F28, FI16 and FI12) carries the new namespace URI and that none carries the old one. It should also pin down the values: F673 and F355 copied as text, and the decimal fields normalized the same way as before. That way the test catches a missed call site as well as any accidental change to the data.